The UI test helpers can only do one thing with a modal dialog: click a button by its label. They return a dump of every control's text in the box. Coming main-window tests need more than that. They must fill in or inspect a dialog before closing it, choose items from the main menu and from context menus, and fire control events that are hard to reach from the outside. The helpers should give tests that control, keep the existing "answer a box" use working, and report each dialog by its caption.

Today Answer starts a WinForms timer while the action runs. On each tick it walks Application.OpenForms, skips forms that are not Modal, and looks for a button whose text, with ampersands stripped, equals the answer. If it finds one, it joins the text of every descendant control into the result and clicks the button. The only choice a test has is which label to press. Because the match and the click are one step, a dialog without that label is silently ignored. A test that needs to set a checkbox or read a field first cannot do it.

I'll split it. A general OnModal takes a callback that receives each new modal form, and Answer becomes a thin wrapper that calls it with a Press helper. Press finds the button by label and clicks it. I'm using First rather than FirstOrDefault so a missing label throws instead of being skipped. The timer keeps firing while a dialog is open, and the callback may not close the form at once, so every form must be handed over only once. I'll mark handled forms through Tag and also skip forms that are not yet Visible, so the callback never gets a half-shown window. Tag as a marker assumes the application never sets Tag on its own dialogs. That probably holds but still needs a look. The return value changes to one caption per line. That is easier to assert on than the old control-text dump, and any caller that checked the dump will need updating.

The new main-window tests click "Select Files" and "De-Select Files", so I need a Menu helper. It collects the form's main menu and the ContextMenu of every descendant control, searches their items recursively, and compares text with ampersands removed, as Press does. It throws ArgumentException when nothing matches. Some behaviour sits behind protected On… methods such as item checks or clicks on parts of a control. For those, Raise looks the method up by name and exact event-args type through reflection, including non-public members, and invokes it.

The tests should pin down several things. Answer still presses the named button. OnModal reports each caption exactly once, even when the callback leaves the dialog open across ticks. Menu finds items in nested and context menus and fails loudly on a typo. Raise reaches a protected handler.